There is no test showing that the first world tutorial stays finished once the player completes it. With the shipped data, re-entering the World scene must not start that tutorial again. A replay would block or confuse returning players, so it needs a regression guard.

The existing TutorialTests already drive the tutorial through its first step. They call Play.Serve and Play.StartGame, click "TutorialObject/Next" and check that the TutorialRewardGet popup appears. Nothing yet checks what happens after that. A finished tutorial could be recorded incorrectly, or the FirstWorld group could be checked again on scene entry. Either way it would replay, and the current tests would not catch it. I am writing a test on the default served data rather than a hand-built getTutorial reply, because the shipped data is exactly what has to behave.

The test finishes the tutorial, closes the reward popup and moves to "World" through SceneDirector.ChangeScene. It lets the loop run so that any trigger on scene entry gets a chance to fire. It then asserts four things: the active scene is World, Tutorial.IsTutorialComplete holds for DesignTutorial.Group.FirstWorld, Tutorial.IsTutorial() is false, and no engine errors were logged. If this fails, the completion path itself probably needs a look.